In the wired-mode view model, the configuration comparison helper is named ContainsStaticDefaultValue, but it really checks whether two models' configurations are equal. Its group-parameter helper also has an odd leading-underscore name. Readers of the equality code are misled about what is being compared. The names should say what the methods do, with no change in behaviour.

When compareConfiguration is set, the equality path in ActiLumeWiredModeViewModelData ANDs its result with ContainsStaticDefaultValue(model). That method has nothing to do with static defaults. It chains && comparisons between this instance and the other view model. It handles ProlongTimer apart from the bulk comparison, because its value is irrelevant while the prolong time is infinite. It calls _AreAllGroupParametersEqual. It counts grace, retention and mode-based linking only when full functionality is on. So the name describes something the method does not do. ConfigurationEquals matches both its body and the compareConfiguration flag that guards it. The helper becomes AreAllGroupParametersEqual, following the usual C# naming for private methods without the underscore prefix.

Both methods are private, so the only callers to update are the one call site in the equality method and the call inside the renamed method. No outside code can break. This matches the naming cleanup around it: the device-key matchers and loop variables in the scene-group comparison get descriptive names too. I am deliberately not touching the comparison logic, its order or its short-circuiting. The existing equality tests should still pass as they are, since the behaviour stays the same with configuration comparison on and off.